In the price list, checking rows while a search filter is active is lost: after a new search, or after clearing the search, the earlier ticks are gone. Saving with nothing ticked also still goes ahead. Ticks made in any filtered view should carry over to the full list, and saving should proceed only when at least one price is selected.

QueryPrice swaps PriceData around. An empty search makes PriceData the full list itself, so ticks made there stick. A non-empty search builds a fresh table with SavePriceData.Clone() and fills it with the matching rows. Those rows are copies, so IsSelected changes in a filtered view never reach SavePriceData, and the next query drops them. The fix is to copy each filtered row's IsSelected back to the row in SavePriceData with the same Id at the start of QueryPrice. This runs only when both tables exist and are different objects, because when they are the same table there is nothing to copy. I match on Id rather than on row position because the filtered table holds only a subset of rows. I also reword the comment so it no longer says SavePriceData "stays untouched."

Separately, the save check tests costIds.Count() >= 0. That is always true, so an empty selection passes. It should be > 0. A test should tick a row under a filter, re-query (with and without text), and confirm the tick is still there. It should also confirm that saving with no rows ticked takes the skip path.